The admin pages lean on two shared helpers whose names say nothing: a page-context object of type `web`, and a static data-access class called `comm`, which supplies select, delete and update calls. Reading any page, such as the store-location admin page, gives no hint of what these do or where database work happens. I want these helpers to carry descriptive names, used the same way across every admin page. Pages must keep behaving exactly as they do now: the same queries, deletes and open/close toggles.

This page keeps a field `f` of type `web` and sends all of its data work through static calls on `comm`. Those calls cover three things. The first is loading the `storeds` list joined to `storedssx`, filtered either by `addressb_id` when an `addressid` is supplied or by `store_id` taken from `store_idV2`. The second is deleting a row through `delete_one` when the "sc" link is clicked. The third is flipping `storeds_zt` between "1" and "0" through `update_one`, depending on whether the link text contains 开通. Nothing is wrong with what the code does. The problem is that `web` and `comm` don't tell a reader what they are.

I'm renaming the types outright rather than adding descriptive aliases or wrappers beside the old names. Keeping both names would leave two spellings for the same calls, and the code would keep drifting between them. So `web` becomes `WebContext` and `comm` becomes `DataAccess2`. Every call keeps its method name and exact arguments, including the table names, join columns, filter fragments and the `storeds_order` sort. That keeps the edit purely mechanical. Other helpers such as `webcomm` and `webbs` are left alone for now.

Because this is a rename of shared types, every page that uses them has to change together, or the build breaks. Some examples are the store page, the product-date page, the database backup page and the message page. The type definitions themselves also have to be renamed, and I still need to search the project for any remaining `comm.` or `new web()` uses. A test should check that the project compiles, and that this page still lists locations for both the `addressid` and `id` paths, still deletes a row and still toggles `storeds_zt` both ways, giving the same results as before.